After logging on with a large number of trades already cached locally (around five hundred), the client does not reliably resume trade queries from the newest trade it holds. It can ask the server again for trades it already has, so the count can come out wrong or work is wasted. After logon, queries should fetch only trades newer than those already held, and the total should stay correct.

When the trade query returns a non-empty tradeInfoList, the service stores userData.LastTradeID as tradeInfoList[0].TradeNO. The comment admits this is just the first item of the latest batch. That is only the highest trade number if the batch arrives sorted newest-first. With many cached trades, probably reloaded from the buffer files at logon, that order does not hold. LastTradeID then lands on a lower number, and the next query re-requests trades the client already has. I won't depend on ordering. I'll walk the whole list and keep the maximum of the current LastTradeID and each TradeNO. The stored value then never moves backwards, even if a batch is entirely older than what is held.

The test should build up this case. It places 499 orders, checks there are 500 trades, places one more and checks for 501. It then reopens the window with ReactQueryTests.OpenWindow and queries twice, and both queries must still return 501. That catches re-fetched duplicates and a second round of duplicates alike. The test leaves "*_trade.buf" files under ReactModule/Config, which would leak into other tests, so a finally block deletes them.